In the requisition order edit dialog, loading the part for the focused requisition item leaves the component's third constructor argument blank. That makes the call depend on an unstated default. The part should load with that value stated, so the selected part stamps stay predictable.

When the focused data source row index in gviewMainViewRequisitionOrderItems is not Integer.MinValue, the dialog builds a clsMAComponent from that item's ComponentNumber. It then copies the component's ItemStamp and ComponentNumberOwner into flagSelectedPartItemStamp and flagSelectedPartComponentNumber. The third argument is left as an empty slot. That works only while the parameter stays optional with a default the caller is happy with, and it does not show which behaviour the dialog relies on. Other constructors in the project, such as clsMAJob's, take Boolean switches that are passed explicitly.

I will pass False in that slot. Before that I need to check what the parameter means in clsMAComponent and confirm that False is what this dialog needs. I also want to know whether other callers still leave it blank. The Integer.MinValue branch, where both stamps are cleared and no component is built, stays the same. A test should focus an item row and check that both stamps come from the loaded component. It should also check that with no focused row both are cleared.